On form 7-4(1) (実績報告), going back without confirmation always passes 0 as the fourth argument of `JS画`, whatever the insurer. Insurers numbered 299 or below should get 1 there, so their record is set the way it should be for their group.

Today, when `戻るボタン.OnClientClick` is empty, the back handler builds a `ClsJan` and calls `JS画`. It passes year, prefecture and insurer number, then the fixed values 0, 0, 1, 887, and afterwards logs "入力処理　様式７－４（１）". The fourth argument is a constant, so the call cannot tell the low-numbered insurers from the rest. That argument is probably a per-insurer flag on the record `JS画` writes. I still need to check in `ClsJan` exactly what it sets.

I am making the fourth argument depend on `gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ`: `<= 299` gives 1, anything else gives 0. An alternative would be to read a per-insurer column such as `J_ADD` from 報告マスタ. That would need a database round trip in this branch, and the rule here is a plain code range, so a comparison is enough. The boundary is inclusive: 299 gets 1 and 300 gets 0. Only this branch changes; the `Else` path that opens `OdbcDbIf` is untouched. A test should cover 299 and 300, and confirm the log call still runs.